The QMDBox class exposes a public property spelled ExclutionThikness, a misspelling of "extrusion thickness". That makes the API confusing to discover and use. The property and its backing field should carry the correct spelling, and every caller should be updated to match.

QMDBox stores the depth of its extrusion in m_exclutionThikness and exposes it only through the setter ExclutionThikness. In the create routine the value is clamped to at least 2*E, where E is 0.1 mm converted to feet through Unit.mmTofeet. It is then assigned to newsweep.EndOffset after familyCreate.NewExtrusion, with StartOffset set to 0. The only problem is the name. I am renaming the field to m_extrusionThickness and the property to ExtrusionThickness, and the clamp and offset logic stays exactly as it is. I considered keeping the old property as an obsolete alias so external callers would not break. This is a small internal utility library, though, so a clean rename is simpler.

Because the property is public, every caller that sets ExclutionThikness has to change. Those callers are probably in the other changed files, and I still need to search the whole solution for the old name, including any reflection or scripts. A test should confirm that setting ExtrusionThickness still gives the expected EndOffset, and that values below 2*E are raised to 2*E.